When an employee's attendance details are opened for a pay period, the wage list often comes back empty or incomplete. It only lists wage rule versions that cover the whole period. A rate that changes mid-period, or an open-ended version with no end date, is dropped. The list should show every wage version that is in force on any day of the period, so a mid-month rate change shows both rates.

The wage part of the employee details query filters wage versions with EffectiveFrom <= PeriodFromDate and EffectiveTo >= PeriodToDate. That is a containment test, so a version must span the entire period to appear. A version ending on the 9th and its successor starting on the 10th both fail. A version with a null EffectiveTo fails too, because the comparison against null is not true, and open-ended versions are the normal case for the current rate. The fix is a standard overlap test: the version starts on or before PeriodToDate, and it either ends on or after PeriodFromDate or has no end date. I keep the existing string-built HQL and the ordering by employee, work type, subtype and EffectiveFrom. The ordering gives the versions in date order, so callers still get a stable sequence.

The test should build a wage rule for employee 60002 with three versions: one ending 2026-05-09, an open-ended one from 2026-05-10, and an open-ended one from 2026-06-01. Over a May 2026 period it should return exactly the rates 100 and 120 in that order. That pins down mid-period overlap, the null end date, and the exclusion of a version starting after PeriodToDate. The test clears the 60000–61999 ID range in the wage and service rule tables first, so it can be rerun safely.